The file and log tests cover folder limiting and version comparison but never check how free disk space is reported. We need coverage showing that a real drive reports positive space and that an unknown drive name gets the failure value. The goal is to catch regressions in disk-space checks.

The existing test in FilesAndLogsTests writes a few log files into the temp folder, limits the folder, and checks FilesControl.compareMCEGoldVersions on part-wise ordering and non-numeric parts. FilesControl.getAvailableSpaceInDrives has no test at all, so a change to how it reads a drive or handles a bad name would go unnoticed. Rather than writing a separate fact with its own setup, I'm extending this test, which already uses _dir, and renaming it to FolderLimitsVersionOrderAndFreeSpace so the name covers all three checks.

For the real drive I take Path.GetPathRoot(_dir), so the assertion runs on whatever volume holds the test folder. It only asserts that the result is greater than zero, because the exact free space changes from machine to machine. For the failure case I pass "no such drive" and expect -1L. I still need to confirm that the function really returns -1 for a name it can't resolve and does not throw.